The power cards and Thunderspeaker powers no longer compile against the current engine API. DistributeDamage now expects its damage sources as DamageSource rather than BaseController. Several calls also use outdated parameter names or stale using directives. The powers need to build and deal damage as before.

This power accrues a damage amount. When that amount is above zero, it calls GameController.DistributeDamage on the target land, passing the card itself wrapped via this.ToEnumerable<BaseController>(). The type argument now has to be DamageSource, so the card is typed as a damage source. I assume that conversion from the card exists, since the sibling cards make the same edit. The extension import from Common.Extensions probably goes away because ToEnumerable is still found without it. It is worth confirming that before deleting the using in every file.

The sibling files get the same treatment, and so do other renamed parameters: maxNumberToPush, minNumberToGather/maxNumberToGather, criteriaDescription and the CreateRepeatPowerStatusEffect arguments. The skip when damageAmount is 0 stays, so sands with only 2 Animal still do nothing. A test should check that damage equal to the accrued amount reaches the invaders, and that no damage prompt appears at zero.